Typing an out-of-range number into the trigger delay box in the advanced light settings currently has no pinned-down behaviour. It should be refused: the box shows the reader's current value again and nothing goes to the reader, so a stray entry cannot change the device.

The all-panes settings test drives each control with User and then checks the reader's stored values in one combined string. It types "20" into textBoxTriggerDelay but never types an invalid entry, so a box that sends an out-of-range number, or leaves it showing after the reader refuses it, would go unnoticed. I'm adding a step right after the valid entry that types "99999". I'm assuming that is outside the parameter's range, and I'll confirm it against the parameter's limits. Then I read the box's Text on the UI thread through P.OnUi and expect "20" again.

I keep the step inside the existing flow rather than writing a separate test. That way the final assertion still expects 20 for the trigger delay, which shows nothing was sent. Where the refusal happens in the pane code, and whether it resets the text itself, still needs a look.